The Newsletter criterion in the subscriber selection cannot yet be used end to end. After choosing an outbox and a template, the editor should be offered that template's sent newsletters, named by the date and time of their last delivery. It should then offer the fields Erhalten and Geöffnet with "ist gleich" and accept a value. Saving should count only subscribers who received that newsletter. Reopening the criterion should restore its choices, and deleting it should leave nothing behind. Editors need this to target follow-up mailings at readers of an earlier newsletter.

The integration test already opens the selection criteria dialog and switches the criteria type to 3, the newsletter type. It only checks that the outbox list holds Postausgang (19900) and the template list holds an empty entry and Vorlage (19902). After that it goes back to the ordinary field criterion with the text "Anna" and checks the per-language counts. Nothing covers the rest of the newsletter path: the sent newsletter, its field, the condition, the value, the saved definition, the counts, reopening and deleting. I am finishing that feature elsewhere, and this test has to pin it down the way the browser actually drives it.

I drive the dialog by postbacks. A small helper reposts the current form with a few fields changed and btnCancel dropped, so each auto-postback behaves as it would in the browser. Choosing template 19902 should fill ddlNewsletter with an empty selected option and then 19690, labelled with a dd.mm.yyyy hh:mm timestamp and the newsletter's name. I match the date with a pattern, because the delivery time in the seed data probably varies. Choosing 19690 should offer Erhalten (5|2|Bit|) selected, then Geöffnet (6|3|Bit|), with "ist gleich" as the only condition. Saving with the value 1 should return the script that sets fk_CUB_sys_ConditionField_id 5, fk_CUB_sys_ConditionFunction_id 1, searchValue_number 1, Selectionfield_type 3 and fk_newsletter_id 19690.

For the save I don't hand-write the payload. I build it from the values.* assignments the dialog just returned, as a JSON object with "status":"new", base64-encoded and followed by "##". That is what the page script probably posts. This keeps the test tied to whatever the dialog really emits and not to a copy that could drift. It needs System.Linq for Cast, Select and ToDictionary.

The counts are checked against the database, not hardcoded. For DEU (language 0) and ENG (language 3) I count contacts with a checked subscription to topic 1 or 2 who have an NL_DELIVERY_CONTACT row on a delivery of newsletter 19690. I then require the page to show exactly that number. I also require DEU to be non-zero, so an empty join cannot pass trivially. According to the comment, delivery 19001 went to Anna, and Erich, Sami and Ben did not get it. That seed data probably already exists, but I should confirm it.

Reopening is the edge case I expect to break. I pull the saved row with Selectionfield_type 3 out of the page's JSON. I then rebuild the pipe-separated values query string in the dialog's field order, with searchValue_Text and fk_obj_link_name empty, since the script passes those texts in base64 and here they are empty. The reopened dialog must have 19690 selected in ddlNewsletter, Erhalten selected and 1 in txtNewsletterValue. Saving it again must still return searchValue_number 1. This means the code that handles the values parameter has to refill the template and newsletter lists in order before it sets the selection.

Finally, posting an empty criteriaValues must remove the criterion. No NL_OBJ_SelectionDefinition row with Hide = 0 may remain for the newsletter, and the page may no longer show a type 3 row. The code that needs a look is the dialog's list filling, the count query for type 3, and the save and delete handling of the definition.